The background setup assigns the planetoid encounter images into screenMenuBGs using bare numeric indices (12 and 13). It is unclear which screens these slots belong to, and they silently break if the screen list is reordered. Slots should be tied to named screens.

Right now the loading code puts planetoidBGs[1] and planetoidBGs[0] into screenMenuBGs at slots 12 and 13. Those numbers only make sense if you already know the order of the ScreenName enum. The wider cleanup is replacing magic numbers with named values, such as the pauseMenu slot elsewhere and the achievement criteria index. So I'll index these two slots by casting ScreenName.gameTypeChoose and ScreenName.debugScreen to int.

I'm assuming those enum members currently map to 12 and 13, so behaviour stays the same. That needs a quick check against the enum declaration. If they don't match, the wrong screen would show a planetoid background.

I could add a dictionary keyed by screen instead, but that is a larger change than this cleanup calls for. A useful check is that the game-type chooser and the debug screen still show the same backgrounds as before.